The FOV computations and the panorama/mesh generators call trigonometry through a bare `Math`. Inside the Telviren.SDK namespaces, that name should resolve to the SDK's own Math rather than System.Math. These calls need to keep binding to System.Math so the SDK builds and the results stay the same.

The horizontal and vertical FOV getters compute 180 / Math.PI * 2 * Math.Atan(d / (2 * f)) from the lens focal length and the sensor width or height, and return -1 otherwise. The mesh generators use Math.PI, Sin, Cos, Tan and Sqrt the same way. Because the code sits inside Telviren.SDK.Data.Types and Telviren.SDK.Utils.MeshGenerators, C# searches the enclosing namespaces before the file's using directives. Something named Math under Telviren.SDK therefore probably wins over System.Math. The calls then either fail to compile or bind to the wrong thing.

I'll fully qualify each call as System.Math. I could add a per-file alias or use global::System.Math, but the explicit name reads plainly and needs no extra using. This is a rename-only fix, so the formulas, the -1 fallback and the rotation order must come out identical. While I'm in the mesh generator files, I'll drop the now-unused Exceptions using. Other files that call bare Math still need a look. A test should pin the FOV value: a sensor dimension equal to twice the focal length gives 90 degrees.